frexp handles a small negative value like -0.25 correctly, but a negative value of magnitude above one is probably split wrongly. It should give the same mantissa and exponent as the positive value, with the sign kept, so -8 becomes -0.5 times 2 to the 4.

The existing test only covers -0.25. It runs frexp in a task and waits up to 5000 ms, then expects a mantissa of -0.5 and an exponent of -1. That case falls in the range where the value is scaled up, so a positive-only comparison could still get it right. For -8 the value must be scaled down. My guess is that the scaling-down condition is written for positive values only, something like "value is at least one". A negative number never meets it, so frexp probably returns the wrong mantissa and exponent for large negatives. I still need to read Utils.frexp to confirm this.

The sturdiest fix is to split the absolute value and put the sign back on the mantissa at the end. Adding separate negative branches next to each comparison would be more fragile. The fix must leave zero and exact powers of two alone. I extend the current test with -8, expecting -0.5 and an exponent of 4, and I reuse the same exponent variable.